When a job execution task runs another command, it passes along every caller argument whose name and parameter kind match a parameter of the called command. For enum parameters it does not check the enum type. If the outer command has a "color" enum of one type and the inner command has a "color" enum of a different type, the outer value (for example "red") is handed to the inner parameter, and the call breaks. The called command should only receive enum values of its own enum type. It should also bind what it receives without changing the caller's arguments.

In the job execution task, the arguments for the called command come from the caller's processing context. They are filtered by comparing each argument's name with the called command's parameter names, using the UI context's case rule, and by requiring equal ParameterType. For enum parameters that check stops at the ParameterType.EnumParameter kind. Two enum parameters with the same name but different enum types therefore look the same. A value like "red" meant for the caller's enum reaches an inner parameter typed on DayOfWeek. The filtered arguments are also the caller's own objects, passed straight into the new CommandProcessingContext.

My fix is to add one more condition for enum arguments: compare the SubType of the argument and the parameter through ISubType, and skip the argument when they differ. A non-matching argument is simply not forwarded, so the inner parameter keeps its default instead of failing. Rejecting the whole call would be worse, because the name collision is accidental. I also want to pass copies (a.Copy()). As I read it, AddArgument relates an argument to the parameter of the command it is added to. Sharing the instance would probably re-associate the caller's argument with the inner command's parameter. Copying leaves the caller's arguments as they are, which matters when later tasks in the outer command read them. I add a short comment saying this.

For the test, the existing job-execution test gains a "color" parameter on both commands with different enum types, and the outer command is called with -color=red. The inner command also gets a task that depends on "x" with ProcessingStatus.Aborted. The exact output check then shows that x did not abort, and exit code 0 confirms the call went through.

That check only means something if an abort-dependent task stays silent when its dependency succeeds. So I turn the aborted-task test into a theory. When the task fails, the exit code is 8, c runs and b does not. When it succeeds, the exit code is 0, b runs and c does not.